Database connection strings are hard-coded as literals in every controller method that talks to the HIS database or the QMS database: the OP follow-up department and doctor lookups, the VALRALIN, PELMELIX and MGMAD visit queries, and the follow-up save calls. Moving to another environment, or changing a server or account, means editing dozens of places by hand, and any one that is missed silently keeps using the old target. All connections, here and in the other controllers, should be resolved in one shared place, while the current targets and query behaviour stay exactly as they are.

Right now each method builds its MySqlConnection directly from a literal string. There are two kinds in this controller. One points at the HIS server with the mgmit account and Convert Zero Datetime=True. The other points at the qms database as root with no password. Several methods open both: mycon for reading `patient visit` rows and mycon_qms for the follow-up data. The save methods open only mycon_qms before calling SP_Save_OP_Followup_Details or SP_Save_OP_Followup_Details_PELMELIX. Because every literal is typed out separately, none of them can be redirected without editing it where it sits.

The fix I want is one shared point that every connection string passes through. I'm routing them all through CommonClass.getconnection, the same call the other controllers in this sweep use: the incident dashboard, the count queries against his_db, and the bill and appointment number updates. It may be worth adding a using for the namespace that holds CommonClass, as one of the other files does with OnlineModel. I still need to check whether this file already resolves it.

I could replace each literal with a named key, such as "his" or "qms", and look that up in configuration. That would be cleaner, but it changes every call site in a way that is hard to review, and it drops the current value at the point of use. Instead I pass the existing literal into the helper unchanged. The helper can then treat it as a default or a lookup key and return it as-is when no override applies. That makes this a mechanical change. If the helper passes the string through, the running behaviour should match today's exactly. I still need to confirm how getconnection handles a string it does not recognise, because that is what decides whether this step is behaviour-neutral.

There are a few edge cases. The strings are not uniform: some carry a password and the zero-datetime option, and the qms ones carry neither. Whatever the helper does must keep those options intact, or date columns from `patient visit` may start failing to convert. Placement also matters. In the first three methods the connection is built before the try block, so anything the helper throws goes straight to the caller. In the visit-query and save methods it is built inside the try and reaches the existing catch handling. I'm not moving these lines in this change, but the difference is real if the helper can throw. A null or empty return would only fail later, at Open, so I'd want that checked too.

This has to be consistent across the codebase to be worth doing. The other controllers change the same way, including the his_reader account, the separate qms server used for bill numbers, and the his_db connections. Any remaining direct `new MySqlConnection("...")` with a literal argument should be found and wrapped as well. Otherwise the one place that gets missed is exactly the one that breaks after an environment move.

A test should pin down two things. First, with no override configured, each method still connects to the same target and returns the same rows: the department list, the doctor lists for each location, and a round-trip through the save procedures. Second, when the helper is given a mapping for one of the strings, that method really uses the substituted connection. For methods that open both a HIS and a QMS connection, the test should show that each one is resolved independently.